The daily bonus uses only the day of the month to decide whether a claim is due. A player who last claimed on the 5th of one month finds nothing to claim on the 5th of the next. At the start of a new month, a player who has used all slots still sees the claim button off, even though the slots are about to restart. Separately, products at level 4 or higher never alternate their blue grids when they level up. The daily bonus should become claimable on any new calendar date, and leveling should alternate the grids correctly.

Every "is a claim due" test in the daily bonus code compares `UnbiasedTime.Instance.Now().Day` with the `Day` of `ReadTimestamp(dataConfig.timeDailybonus)`. Those places are `CheckRedDaily`, the claim-button block, the calendar rebuild guard, the tomorrow-marker block and `ClampDaily`. `Day` is only the day of the month. A stamp from the 5th of March and a clock reading of the 5th of April therefore look like the same day. The red notification, the claim button, the calendar rebuild and `ClampDaily` all treat the player as already claimed, so a whole day is lost. Comparing `.Date` on both sides fixes this in every one of these places at once, because `.Date` includes the year, month and day. The empty-string short-circuit in front of each comparison stays as it is.

I could add a separate month check at each site, but that repeats the same comparison five times. It would also still miss a gap of exactly one year. `.Date` is one change per site, and all five sites then agree on when a claim is due. That matters because the calendar rebuild and `ClampDaily` must agree with the button state.

The claim button has a second problem. It plays "btclaimon" only when `indexDailyBonus <= 23`, which fits the comment that slots run from 0 to 23. Once the last slot is used, the button stays off even on the first day of a new month. But the calendar code further down switches on `UnbiasedTime.Instance.Now().Month` and, as the comment says, restarts the slots there. So I widen the condition. The button also turns on when the current month differs from the stamp's month. I still need to check that the reset really happens on that path before a claim goes through `ClampDaily`. `ClampDaily` still gates on `indexDailyBonus <= 23` by itself, so a claim at index 24 would otherwise do nothing.

There is an edge case in the widened condition. `ReadTimestamp` is reached there only when the index is above 23. The file's own comment promises that it is never given an empty stamp. That holds as long as an index past 23 always comes with a recorded claim time. I believe it does, because claims both set the stamp and advance the index, but I want to confirm it.

The Zigg product change is in the branch for products already at level 4 or above. After `dataConfig.dataZiggProducts[indexData1].index++` the index is at least 5. The old test `index - 2 == 0` can never be true there, so that branch never ran and the grids never alternated. The intent matches the level 4 behaviour: the grid being left is filled and the new level's grid starts empty, with blue1 used at odd levels and blue at even ones. So I key the branch on `index % 2 == 1`. I should make sure the else branch does the mirror operation on the other grid.

For tests, I want to cover these cases. A stamp on the same day-of-month in the previous month makes a claim due. A stamp from earlier today does not. With the index at 24 and a stamp from last month, the button turns on and the slots restart. With the index at 24 and a stamp from earlier this month, the button stays off. For products, leveling from 4 to 5 and from 5 to 6 should alternate which grid is filled and which is cleared.